The ad service's production addresses are fixed in code, so the app cannot be pointed at a different server, such as a small local one that tests run, without switching to the test server set. Tests need to run Dalmelor against their own server by setting the ADSERVICE_URL environment variable, with the built-in production host still used when it is unset. Separately, a fresh start sends two session starts: one from Initialize and another from the first app activation. That doubles session traffic and confuses anything counting sessions. Each start should send exactly one.

Today the URL setup picks every endpoint from one of two fixed sets, URLsTestServer or URLsProductionServer, depending on useTestServer. The session, ad request, promo, popup, push and mediation log addresses all come whole from those sets, so the only choice is which of the two hosts to use. A test that runs its own HTTP listener on loopback has no way in. Using the test server set is the wrong tool, because that set means something for real development and should stay as it is.

I plan to keep the test branch untouched and build only the production side from a base plus a path. The base comes from the ADSERVICE_URL environment variable, and falls back to the production host when the variable is null. The comment already says every field takes the same side of the choice, so one base fits all of them. The paths are the same in both sets, so I can write /session, /adrequest, /promo, /promolog, /popup, /popuplog, /push/register, /push/log and /mediation/v1/log next to the base. The other option, a second configurable set or a settings object, would be more code for a single knob. The metrics client is getting the same treatment through its own METRICS_URL variable, so both services follow one pattern.

Two edge cases. The null-coalescing fallback covers only an unset variable. An empty value would produce bare paths, and a trailing slash on the base would double the slash, so whoever sets it should give a root with no trailing slash, as the tests do. Also, URLsProductionServer may still be used elsewhere. I need to check that before deciding whether its fields stay or go, and to make sure its paths really match the ones I write here.

The second problem comes from _timeWhenToForceStartNewSession. It is a static that starts at DateTime.Now, and its doc comment says so plainly: the first OnAppActivated always finds a restart pending and sends its own session start, on top of the one Initialize's worker sends. Every launch therefore produces two session starts. The fix is for Initialize to set the field to GetNextTimeAtWhichToRestartSession() at the point where it resets IsSessionReady and RefreshTime. It does this on the calling thread, before the worker is kicked off, so an activation that comes right after Initialize already sees the future time. The next restart is then due 12 hours after the session Initialize starts. I'll update the doc comment to say that.

Nothing else in the activation path needs to change. OnAppActivated keeps comparing against the field, and it now gets a sensible value from the start. The static initializer can stay as it is. Initialize overwrites it, and I won't claim anything about activations that happen before Initialize.

The new server tests should confirm that with ADSERVICE_URL pointing at a loopback listener, the session request, the promo list and the mediation log all arrive at that listener on the expected paths. They should also confirm that Initialize followed by an app activation produces exactly one session request rather than two. The second check depends on the listener recording every request, so a stray second POST to /session shows up.